The vehicle quote screen (frmCAR2100Q) cannot be relied on to save a quote and bring it back. A user enters a date, a shop and item lines with an empty slip number, then saves. The slip should get the next number, with its line rows stored under that number. Entering the number and searching should then refill the grid with the same lines. Today nothing confirms this round trip. Wrong slip numbering or line mapping would mean lost or garbled quotes, so it needs to work and be covered.

The quote form keeps its lines in CAR260, keyed by saup_260, ymd_260, sangho_260, junno_260 and seq_260, and it reads item data from WJ020. When cboJUNNO is empty, saving should give the slip the next number, which is 1 for a fresh day and shop. Each grid row should then be written with quantities and totals taken from the grid columns. The amount columns hold values formatted with thousands separators, such as "22,000". The save path probably has to strip the commas before the value reaches hap_260, and the search path has to format it again. The grid also has many columns in a fixed order (code, barcode, name, spec, unit, kind, quote unit, pack qty, box, loose, total, price, amount, VAT, total, tax, memo, box price). A mismatch between the save mapping and the search mapping is the likely way this breaks. I still need to read both handlers in the form to confirm they use the same column indexes.

I'll check the behaviour end to end, through the form itself, the same way the existing car save tests do. I won't test a helper in isolation, because the numbering and the column mapping both live in the form's button handlers. Seeding a WJ020 row matters because the search probably joins back to it for barcode, name and spec.

The test has to confirm several things. Saving raises no message box that contains "오류". Exactly one CAR260 row exists with junno 1, seq 1, boxqty 2 and hap 22000, which shows the comma-formatted value was parsed. After clearing the grid, setting the slip number to "1" and searching, there is exactly one row again. Its first four cells come back as P1, 880001, 사과 and 10kg, and the total column shows "22,000".